The viewer's ROI code is hard to follow and slightly inconsistent. SetRoiFromXml names its third and fourth parameters as a width and a height. The caller actually passes the channel's RoiRight and RoiBottom strings, and the method itself converts right/bottom into width/height, so the names point readers the wrong way. The character-size marker drawing computes letter widths that are never used. The normalized right and bottom edges are also computed in a different numeric form than the left and top edges. I want the code to say what it does, with no change to how ROIs are loaded or drawn.

The channel-selection code reads RoiLeft, RoiTop, RoiRight and RoiBottom from the current media channel and passes them to SetRoiFromXml. Inside, the parameters are called roiLeft, roiTop, roiWidth and roiHeight. The method replaces empty strings with "0" and parses each value with the invariant culture into lastRoiRect. It then subtracts left from the third value and top from the fourth, with a comment saying it changes right/bottom to width/height. So the values arriving in roiWidth and roiHeight are right and bottom edges, and the names are simply wrong. Someone reading only the signature could pass a real width and height and get a shrunken or negative rectangle.

The fix is to rename the two parameters to roiRight and roiBottom and carry the rename through the null check, the empty-string defaults and the two Double.Parse calls. I am keeping the parameter order and the alreadyInitialized flag as they are, so the caller needs no change in meaning. I considered converting to width/height at the call site instead, but the method's own subtraction and comment already treat the inputs as edges, so the name is what should move. The documentation comment above the method refers to "all four strings" and an empty string counting as 0. That stays accurate after the rename.

In the caller I will also rename the local Top to top so it matches left, right and bottom. It is purely cosmetic, but it is the one capitalized local in that group.

In the drawing code, the min and max character-size blocks each compute minLetterWidth and maxLetterWidth from index 2 of the size rect. The code shown never reads them. The yellow marker is a vertical line from the letter's top to top plus height, so only left, top and height matter. I will drop the two width locals. I should check the rest of each block to be sure nothing further down reads those names; if something does, the build will tell me immediately.

The normalization method computes xLeft as x / SourceRect.Width and xTop as y / SourceRect.Height. However, xRight and xBottom add a term that converts x, y and the source dimensions through Convert.ToSingle before dividing. That means the right edge's offset goes through float precision while the left edge does not. As a result, xRight minus xLeft can differ slightly from width / SourceRect.Width. I will write the offset term exactly like xLeft and xTop, so all four edges share the same arithmetic. Before relying on this, I need to confirm the types of x, y and SourceRect. If any of them are integers, the plain division would truncate. It probably does not, since xLeft is already written that way and is used as a fraction, but I want to verify it rather than assume. The clamping checks that follow, starting with xLeft greater than 1, are unaffected.

For tests, SetRoiFromXml should be pinned with inputs of left 10, top 20, right 110 and bottom 220. The result should be lastRoiRect holding 10, 20, 100 and 200. Empty strings should map to 0, and nothing should be set when alreadyInitialized is true, when any string is null or when a slider change is pending. For the normalization method, a test should check that xRight minus xLeft equals width over SourceRect.Width exactly, for a non-trivial x and source width.